When a project (obra) is loaded, its budget list in PresupuestosBCtl is cut short. Copying stops at the first budget flagged as the cost budget, so every budget after it is missing from the list. Users and downstream code working on a project only see part of its budgets. All budgets should be loaded. PresupCod should still come from the first cost budget, or keep its earlier value if none is flagged.

Right now the loop over the results of readPresupuestosBCtlByFilterAndPagination adds each PresupuestoBCtl to proyecto.PresupuestosBCtl. When it meets one with ObrTPreCos set, it assigns TPreCod to PresupCod and breaks. The break does two jobs. It makes sure only the first cost budget sets PresupCod, and it also throws away every budget after it. The second job is the bug. The other branch, which reads readPresupuestosByObra into oResultado.Presupuestos, keeps the whole list and only picks the first cost budget. I want this branch to behave like that.

I can't just drop the break. A later budget also flagged ObrTPreCos would then overwrite PresupCod, and the code should go to the first flagged one. So I keep a local boolean that records that PresupCod is already set, and I only assign while it is false. The loop then always runs to the end. The block comment has to say the new behaviour. The comment on the other branch still compares itself to "the branch above" stopping, so I'll reword it. Tests should cover several flagged budgets: all of them end up in the list and PresupCod is the first flagged code. They should also cover a case with no flag, where PresupCod is left unchanged, and budgets placed after the cost budget, which must now be present.